When an object with an enemy trigger tracker is destroyed, for example on a scene reload, its handler stays subscribed to the player's death event. Later deaths then run that handler on a dead object, which can throw or fire stale trigger exits. Destroyed trackers should stop reacting to player death.

Today Awake subscribes an anonymous lambda to the static Player.OnKilled event. The lambda clears m_InsideTrigger and invokes m_OnTriggerExit with a null enemy and a count of zero. Because the event is static, it outlives the component and keeps it reachable. Because the lambda is anonymous, nothing can unsubscribe it: writing -= with a new lambda would not match. So every tracker ever created still answers each player death, even after it is destroyed.

I plan to store the delegate in a private field, subscribe that field, and remove it in a new protected virtual OnDestroy. I keep OnDestroy virtual to match Awake, so subclasses can override it. Any subclass that already defines OnDestroy probably needs to become an override that calls base; that still needs a look. A test should destroy a tracker, raise Player.OnKilled, and check that the destroyed tracker's exit event does not fire while a live tracker's still does.